The test classes name their methods and summaries after numbered "jobs" (Job12_PauseButtons, "jobs 12, 13, 14, 18"). Those numbers mean nothing to someone reading the tests or a test runner's output, and they drift as the work is reorganised. Tests should be named only for the behaviour they check, so failures read clearly on their own.

Right now ScreensTests has four Fact methods with job-number prefixes: Job12_PauseButtons, Job13_Options, Job14_StoreRefusesAndReturns and Job18_ServicesAndAudio. Its class summary also lists "jobs 12, 13, 14, 18". The part after the prefix already says what each test covers, so the prefix only adds noise. It also hides that two different tests share "Job13": Options here and the stats test in ProgressTests. I will strip the prefix and keep the descriptive remainder, and drop the job list from the summary. I won't rename the tests more deeply, because the remaining names are already good and churning them would make history harder to follow.

The same cleanup goes across StartTests, ProgressTests and PlayTests so no job numbers are left. That covers their summaries and every JobN_ method. Xunit finds tests by the Fact attribute, so the names carry no behaviour. Still, anything that filters tests by name, such as a CI filter or a script matching "Job", probably needs a look. The bodies don't change, so the existing assertions stay as they are and no new test is needed.